In this 快三 play's layout, the add-number button that should sit below the span boxes is looked up under an 11选5 control name, so the play's own button is not moved there. Also, the cleared count label reads "0注共0元", unlike the spaced "0注 共0元" form wanted. Both should be right when the play opens.

The layout step finds a button by UIChangeAsset.CTRL_NAME_btn11X5AddNumber and moves it to (215, 115) so it sits below the span boxes. That name belongs to the 11选5 layout. Probably the 快三 panel shows a different button for this play, and it is the one the strategy hooks and the user clicks. If the 11选5 name is absent from the form, FirstOrDefault returns null and setting Location throws. If it is present, the wrong control is moved. I am switching the lookup to "btnStart", the button this play uses. I am not adding a new constant to UIChangeAsset because the sibling layouts that change with it also look up their buttons by literal names. The reset step also clears lblCount to "0注共0元". I am changing it to "0注 共0元" so the cleared label already has the spaced form I want before any numbers are produced.

A test should open this play and check that "btnStart" is visible inside pnlK3Play and does not overlap the other visible controls. The AssertShown helper added to the tests already does that check. The test should also check the exact label text after the reset. Any other layout that still looks up 11选5 names in the 快三 panel still needs a look.